The project create/undo/delete tests assume an empty database, but the tests now run against a freshly created real database. That database already holds a first project with one shadow set of each kind, so the row counts the tests assert are off by one. The tests should reflect that starting state. They should also confirm that undoing or deleting a project leaves the seeded project and its sets untouched.

Right now the test that creates a second project expects 2 rows in ShadowSetForRules. After UndoNewProject it expects 1 row in DataProjectMain and 1 in ShadowSetForSupples. The delete test expects DataProjectMain, DataStandMain, DataTreeMain, DataSectionMain and ShadowSetForData all to be empty after DeleteProject. Those numbers only hold for a blank schema. A new database arrives with its own first project, and that project owns one set of each kind, so every project and shadow-set table carries one extra row. The stand, tree and section tables probably start empty, since that project has no stands.

I could filter each count by the project or company id, but I would rather keep the absolute counts and raise them by one. ShadowSetForRules goes to 3, and DataProjectMain and ShadowSetForSupples go to 2 after undo. In the delete test I split the loop. The stand, tree and section tables must still be 0. DataProjectMain and ShadowSetForData must be exactly 1. That also checks that deleting or undoing a project does not reach past it into the seeded project. Short comments will explain where the extra row comes from. Other fixtures need the same attention: they should reuse the database's own unit types, species and supplementary titles rather than inserting duplicates.